The ticket tests do not open the ticket list the way a user does. They fetch a trip straight from the journey server, build its view model by hand and fire the ticket command, so the trip search page, the result list and the ticket panel are never exercised. If that path broke, these tests would still pass. I want them to drive the app like a user: set origin, destination and time, search for connections, then tap the first result's ticket panel. Opening tickets for a second destination should work from the same running session.

Today OpenTickets asks JourneyServer for the trips from "a" to the destination at DateTime.Today, takes the first one, wraps it in a TripViewModel and executes TicketButtonClickedCommand. Only then does it ask the session for the screen. This skips everything that turns a search into a result list and a tap into the ticket page. It also means the test file depends on the Efa basic, server and trip view model namespaces only to build that shortcut. The detail tests have the same shortcut, and the detail tests and the trip result tests each keep their own AssertInOrder.

I could keep a view model path and just add a search step, but that still leaves the tap untested. Instead I'll set the search inputs the way the stop search and the time picker do and then use the host session for the rest. That input step becomes a shared TestApp.ChooseTrip(from, to, hour). It writes Origin, Destination and a DateTimeSetting for today into GlobalDataManager, so it does what the result tests already did inline. After that, "tap Verbindung suchen" runs the search and "tap Tickets" hits the first result's panel. Hour 0 keeps the old "from the start of today" search. AssertInOrder moves into TestApp as well, since two files each define their own copy.

The test that opens tickets twice needs care. After the first call the session is on the ticket list, not the search page. Before the second call I run "back" twice, once to the result list and once to the search page, so the next search starts from the form. In the tariff data, the 'netz' and 'kurz' tickets have no uid, unlike the 'drei' ones. Going through the real result and ticket pages probably needs each ticket to have one, so I'll give them '4' and '5'. Whether that is strictly required still needs a look in the ticket list code.

The assertions stay the same: the Gesamtnetz trip shows "Preisstufe 7 (Gesamtnetz)", and the short trip shows "(Waben 101)" with no "Preisstufe". They now also prove that the search, the tap on the first result's ticket panel and the back navigation all work.